On the purchase entry form, the subtotal and VAT boxes leave out the last line in the items grid, so a purchase's totals come out short by that line's net amount and tax. The totals must add up every line the user has entered.

When a line's net or VAT changes, the handler resets txtSub and txtIva to 0 and loops from row 0 to RowCount - 2, adding each row's Cneto and CIva. The comment says it sums every row except the last. That upper bound probably assumed the grid's trailing row is a blank new-row placeholder. The last real item is never counted. I'll run the loop to RowCount - 1 and fix the comment to match. With an empty grid the loop simply does not run.

Before relying on this, I need to confirm the grid has no new-row placeholder (AllowUserToAddRows). Otherwise its empty cells would reach CDbl, and a DBNull or empty string there would throw. Alongside this, price cells get decPrecio decimals instead of iDecimalesUnidades, so totals and prices use the same precision. A test should check that with two or three lines, the subtotal and VAT equal the sums over all of them, including the final row.